Two problems in the routing screens. Opening a routing for editing leaves the edit window undisposed after it closes, so resources pile up with repeated use. And the embedding path text for assemblies (e.g. "Tech. A, Pos. 10 / Tech. B, Pos. 20") is wrong: some rows get prefixes they should not get, and others sharing an embedding routing miss theirs. Both should be fixed.

The edit handler creates a TechnologieEditForm, closes the progress bar, and calls ShowDialog, but never disposes the form. A modal form is not disposed on close, so each open leaks its handles. I'll wrap it in a using block and keep the progress bar disposal and ShowDialog inside it, in the same order, so the form is released however the dialog ends.

In the path builder, the comment says that after the advancing loop only an equal id is a match. The code tests technologieId >= bgte.LetzteEinbettendeTechnologie, though. So a row with a larger id also counts as a match. It also handles at most one queued entry per row, even when several entries share that embedding routing. I'll replace the test with a while loop that runs while j is within baugruppenQueue and the entry at j has exactly that id. It reloads bgte from the queue on each pass. The body probably has to advance j, or the loop never ends, so I still need to check that. A test should cover two entries under the same embedding routing, a row whose id matches no queued entry, and the end of the queue.